The frmSelf reporting code, and a few other forms, refer to the date type by the bare name DateTime. In this project that name now probably collides with a project-level DateTime helper (its ToShortDateString takes a second argument), so these type references are ambiguous or resolve to the wrong thing. The monthly recap filler, the empty-day completion and the month and school-year bounds must keep building. They should produce exactly the same dates as before. Type references need to name the framework date type unambiguously. Calls meant for the project helper must keep reaching it.

InsererDateButoirsRecapMois takes dateDebut typed as DateTime. For each day of that month it builds zero-count rows whose Jour is New DateTime(dateDebut.Year, dateDebut.Month, jour). It does this per group, per division (only when that division already has a passage), or per host type, skipping stagiaire and CJ unless their parameters are on. Nothing in that logic is wrong. The trouble is the bare identifier. Elsewhere a call is being rewritten to DateTime.DateTime.ToShortDateString(…, True), which suggests the project has its own DateTime container holding a DateTime class. If so, an unqualified DateTime in a type or constructor position probably resolves to the project symbol rather than System.DateTime.

I want the VB keyword Date. It is a language alias for System.DateTime, so it cannot be shadowed by any project namespace or class. It also keeps the lines short, and the code already uses it in places such as Dim S As New Date(...) beside the calculation of E. Fully qualifying System.DateTime would also work but is noisier. An Imports alias would hide the intent and would still leave the project name ambiguous for whoever reads it. I leave the call site that targets the project helper pointing at the helper, now spelled DateTime.DateTime.

The same substitution is needed wherever the framework type is meant. In this file that is the parameter and the three constructor calls. Elsewhere it covers CompleterJoursVides and its loop variable, and the month bounds in EditionDetailMois, including DaysInMonth, which becomes Date.DaysInMonth. It also covers the school-year start and the E bound in the anomaly count, and dtLastJournal in frmDeplaceRepas. Other files may still use the bare name and need a look.

Behaviour should be identical because the type is the same. The month end is still the last day at 23:59:59, so a leap-year February still ends on the 29th. The comparison against Nothing in frmDeplaceRepas still sees the default value. A test should show that the project compiles. It should also pin that a monthly recap for a given month has one filler row per day for each group, division or host type, with Jour at midnight of that day, and that the EditionDetailMois bounds are unchanged.